The shared GameCaster test helpers fall short for the tests now being written. The fake REST server records only the method, path and Client-ID of each request and throws away the request body. So a test cannot check what a service plugin actually sent, such as a Twitch channel title update. The fake activation service also carries a pro flag that no test needs. The helpers should let tests assert on request bodies, and the unused flag should be dropped.

Today the loopback listener takes each HttpListenerContext and adds a single string to Requests: the HTTP method, the path and query, and the Client-ID header. Then it writes ResponseBody. It never reads the request's InputStream, so a PUT that carries form data is invisible to tests. The Twitch wrapper's title update goes through the services framework as such a PUT, and the new test needs to assert the exact encoded body. I could fold the body into the existing request string, but every current assertion compares Requests.Single() against a fixed "METHOD path client-id" string. A separate Bodies list keeps those tests intact. I'll read the stream fully with a StreamReader before responding, and add to both lists inside the same lock so their indexes stay paired. A GET with no body just gives an empty string, which keeps the two lists the same length.

FakeActivation has a public IsPro field that only feeds ActivationData. The hotkey tests construct it and never set it, so I'm removing the field and returning a default ActivationData. Other callers may set IsPro, and that still needs a check, since removing it would break them. The Twitch test should pin down both the request line and the body "channel[status]=Night%20run&channel[game]=Quake".